Tidy up how the bloom code refers to the post-processing types. The class currently reaches BloomModel, its BloomSettings and its Settings through a namespace alias. That adds noise to two already dense blocks without making them clearer. This belongs to a wider pass that removes redundant casts, parentheses and assignments across the project. Bloom must behave exactly as it does now: intensity still goes to maxBloom or minBloom and is still written back to the profile.

Two places in UIManager set bloom: one that pushes intensity to maxBloom and one that, after killing any running bloomTween, drops it to minBloom. Both build a BloomModel.BloomSettings and a BloomModel.Settings from their defaultSettings, take bloomProfile.bloom, and write the values back through settings.bloom and bloomModel.settings. Every type name is spelled through the alias PostProcessing, which points to UnityEngine.PostProcessing. I want the plain type names instead, so I drop the alias and write BloomModel directly. The write-back sequence, which the nearby comment explains is needed because these are value types, stays exactly as it is. I am not restructuring the tween setter, only renaming how the types are referenced.

The risk is name resolution. Without the alias, BloomModel must resolve through a normal using directive for UnityEngine.PostProcessing. I still need to check that this directive is present at the top of the file, and add it if it is not. I also need to make sure no other imported namespace brings in a conflicting BloomModel, because that would make the bare name ambiguous. No other code in this file should need to change. The real check is that the project compiles and that both bloom paths still assign maxBloom and minBloom to the profile. A quick play-mode check that the glow still rises and falls is enough to confirm it.